Adding words to the IO software lexicon or the keywords lexicon can race with a refresh of that lexicon. The refresh replaces the lexicon object while holding a lock on it, so callers who arrive during or after the refresh lock a different object. Two threads can then be inside what should be the same critical section. Each lexicon's add and refresh operations should exclude one another reliably, however often the lexicon is reloaded. The two lexicons should stay independent of each other, as they are now.

Today AddWord and AddWords lock on m_ioSoftwareLexicon, and AddKeyWord and AddKeyWords lock on m_keyWordsLexicon. RefreshIoSoftwareLexicon and RefreshKeyWordsLexicon lock on those same fields and then assign them a freshly loaded lexicon from LoadIoLexicon inside the lock. Once that assignment happens, a thread that reaches `lock (m_ioSoftwareLexicon)` acquires the monitor of the new instance. A thread still inside the old block holds the old instance's monitor. The two are no longer mutually exclusive, so an add can interleave with a refresh, or with another add, on what is logically the same lexicon. The constructor creates both lexicons up front only so the first lock does not get null, which shows the lock target was tied to data it should not depend on.

I want each lexicon guarded by an object that never changes. I'll add two private readonly object fields, one per lexicon, and use them in all six places. I am not making the fields volatile or swapping them with Interlocked. That would publish the new reference but would not keep an add's read-and-modify from overlapping a refresh, and that overlap is what the locks are for. I also won't lock on `this` or on m_lexicons. That would serialize the two lexicons against each other and against unrelated work, and it exposes the lock to outside code. Keeping two separate lock objects preserves the current independence between the IO and keyword paths.

The comment in AddWord says the getter re-locks the same object and relies on Monitor being re-entrant. That still holds only if the getter also locks m_ioSoftwareLexiconLock. That getter probably goes through the refresh method, which I'm switching, but any other accessor that locks the lexicon field directly still needs a look and should move to the same lock. The constructor comment about null no longer explains the ordering, so I'll reduce it to a plain statement. The lexicons are still created eagerly, because readers may depend on them being non-null.

A test should run many AddWord or AddKeyWord calls concurrently with repeated refreshes of the same lexicon. It should check that the refresh and the add bodies never overlap, for example by using a counter inside a faked LoadIoLexicon or a faked lexicon. Adds to the IO lexicon should still not block on a keyword refresh.